Loading an axle from JSON leaves it in the wrong state. The AxlePosition from the JSON is ignored and the native position is kept. Wheels already on the native axle stay there, and the JSON wheels are appended after them. Loading should make the axle match the JSON exactly.

The JSON load path copies Offset and IsFixedAxle from jsonAxle onto UnmanagedObject, but it handles the axle position differently. It reads UnmanagedObject->axlePosition() and writes that same value back through setAxlePosition, so the JSON value never lands. Wheels have a similar problem. Only m_wheels is cleared, and addWheel then appends to whatever wheels the native side still holds. After a load, the native wheel count and the managed list can disagree, and wheels get duplicated. The fix for the position is to cast jsonAxle.AxlePosition to EAxlePosition in place of the native read.

For the wheels, clearing the managed list alone is not enough. I call removeWheelAt for each index, walking from m_wheels.Count - 1 down to 0 so removals don't shift the indices still to be visited. This assumes removeWheelAt removes the wheel natively. It may also update m_wheels, and the m_wheels.Clear() that follows is harmless either way. I still need to check how removeWheelAt keeps the managed list and the native wheels in sync. Tests should load the same JSON twice and check that the wheel count matches the JSON, not double. They should also load a JSON whose AxlePosition differs from the current native position and check that the new value is applied.